The debug listener form has no automated coverage for its end-to-end negotiator round trip. What is wanted is a test in which the form starts its own listener on the port stored in the database, with the HQ heartbeat check turned off. It then sends one message with encryption, compression and echo required, and that send should count as a pass. After the listener is stopped, a second send should count as a failure. Each run should leave a report on disk. Without this, regressions in the listener, the negotiator or the form's counters go unnoticed until someone tests by hand.

The test class already drives forms through reflection, using a Field helper to reach private controls and clicking buttons with PerformClick, as the existing query-string test does with a text box. FormDebugListener has a checkbox for the HQ heartbeat, a log-level combo, buttons to load the listener port from the database, run or stop the listener and send one message, and pass, fail and echo-fail text boxes. Nothing exercises that path today. I want a test that covers the real socket round trip through the form rather than calling the pieces separately, because the form's wiring and counters are what a person actually relies on.

The hard part is that the listener and negotiator run asynchronously and report back through the UI. So I need a small Pump helper that calls Application.DoEvents and sleeps, with a bounded loop of 300 iterations of 50 ms, until a condition holds. The conditions I wait on are the listener status box reading "Listening on port: 18021", the form title containing "Negotiator Running: NO", and the run button reverting to "Run Listener". Pump just returns when it times out, and the assertions that follow report the failure. That is simpler than adding wait handles to production code.

For setup, I write the ListenerPort preference as "18021" through PrefsTests.SetPref and check that the port button loads it into the port text box. I untick checkBoxHqHeartbeat so the listener does not contact HQ. That checkbox probably changes the static ListenerThread.ValidateListenerWithHQ, so I save its value first and restore it in a finally block, keeping other tests unaffected. I set the log level to Verbose so a report is written.

The assertions then follow the flow. After the first send, the passed, failed and echo-failed boxes read "1", "0", "0". Echo matters here because the listener echoes what it decrypted, so a pass with encryption and compression on shows the full encode and decode path works. After stopping the listener and sending again, passed and failed read "1" and "1". I count the files in Logger.GetDirectory("client") before the run and expect two more afterwards, one report per send.

Edge cases to keep in mind: port 18021 could already be in use on a machine running the tests, and the timeouts could be too short on a slow build agent. The report count also assumes no other test writes to that directory at the same time. No production code needs to change. I only need using directives for System, System.IO, System.Linq, CalmeFen, CodeBase and WeldaNex.